The generated Ebx type classes do not write their attributes the same way. Some qualify every attribute, as in `Attributes.FieldIndex(n)` or `Attributes.EbxClassMeta(...)`. Others use the bare names, such as `EbxFieldMeta` and `HashAttribute`, sometimes in the same attribute list. That makes the classes harder to read, compare and keep in sync across files. I want every type class in the `FrostySdk.Ebx` namespace to use the short attribute names throughout. Field indices, offsets and metadata must stay exactly as they are, so reading, writing and display order do not change.

Right now a property such as `Behavior` or `TargetTransform` carries `[Attributes.FieldIndex(n)]` next to an unqualified `[EbxFieldMeta(...)]`. The other type files mix the two styles in single lists, for example `[EbxFieldMeta(...), Attributes.FieldIndex(0), HashAttribute(...)]`. `EbxFieldMeta` and `HashAttribute` already resolve without a prefix in these files. That probably means the attribute namespace is already imported, or reachable from `FrostySdk.Ebx`, and the `Attributes.` prefix is only left over. Either way the prefix changes nothing about which type is used. It is just inconsistent.

I'll drop the `Attributes.` qualifier and keep the bare name, `FieldIndex(n)`, `EbxClassMeta`, `Guid`, `Hash`. That matches how most attributes in these files are already written. The other option, qualifying everything, means more churn and noisier lines. The index numbers and `EbxFieldMeta` arguments stay untouched. That includes the cases where the doc comments say declaration or layout order differs from index order, such as `TargetTransform` at index 7, `HideShieldWhenPlayerFires`, `resn` and `Id`. The ordering behaviour there has to come through unchanged.

There are some risks to check. `Guid` without a qualifier could clash with `System.Guid`, and files like `DriverComponentData` import `System`. I need to confirm the short name still binds to the attribute class, since C# tries the `GuidAttribute` suffix form for attribute names. I also need to check that any file using only qualified names has a `using` for the attributes namespace, or at least can resolve the names. The remaining type files probably need the same sweep. The test is simple: the project builds, and reflection over a sample of these types gives the same `FieldIndex` values and field order as before.